The home section crashes when it appears if the response has no config entries, no Data dictionary, or no data for the module. In those cases the spinner should be dismissed and the rest of loading should go on. A partial or empty server response should not take down the page.

Right now, once `response` is non-null, the code takes `CompleteConfig?.FirstOrDefault()` and uses the result with no further check. If `CompleteConfig` is null or empty, `homeDetail` is null, and `homeDetail.ModuleId` throws. Even with a valid `homeDetail`, the lookup `response.Data[homeDetail.ModuleId]` throws when `Data` is null or lacks that key. Because this runs on every `OnAppearing`, one bad payload breaks the page each time it appears, and the spinner may never go away.

When `homeDetail` is null, I'll call `show.HideSpinner()` and return early, since nothing after that point can work without it. For the beacon I'll use `TryGetValue` so that missing module data skips only the beacon and still lets ad products and the rest load. Wrapping everything in a try/catch would hide real errors. Tests should cover a null or empty `CompleteConfig` (spinner hidden, no throw), a null `Data`, and a `Data` without the module key, where ad products still load and no beacon is posted.